The shared drawing helper class that every owner-drawn control uses is called `M`. That one-letter name tells a reader nothing. Calls like `M.Round`, `M.Text`, `M.Px` and colour references like `M.Soft` or `M.Line` give no sign that they belong to the dark-theme palette and drawing primitives, and searching for uses of the class is almost hopeless. Please give the class a descriptive name and update every caller across the project to match. The controls must build and paint exactly as they do now: same colours, fonts, geometry and DPI scaling.

The static class `M` holds the dark palette (Canvas, Bar, Surface, Higher, Selected, Line, Ink, Soft, Mint, OnMint, Warn). It also provides `Font` with a family fallback, `Px` for converting 96-DPI units through the owning MainForm's ScaleFactor, and the primitives `Round`, `Text`, `Tint` and `DrawIcon`. In this file, FirewallSummary paints its card, shield icon, text rows and the per-group bar through it. ProfileRenderer's colour table returns its colours, and the profile-name dialog takes its back and fore colours and the name box's font from it. Nothing is broken. The cost is readability: a bare `M.` prefix on hundreds of calls hides the fact that all of this is the app's theme.

I'm renaming the class to `Theme`. That name covers both halves of what it holds, the palette and the drawing helpers built on it, and it reads naturally at call sites: `Theme.Mint`, `Theme.Round`, `Theme.Px(this, n)`. I considered splitting palette from drawing helpers into two classes, but that is a redesign rather than a rename. It would also force choices about where `Font` and `Px` belong, so I keep one class and change only its name.

The rename must be purely mechanical. Every member keeps its signature and value, so the RGB constants, font sizes (9.5f and 16f bold here), radii and the F(...) offsets stay exactly as they are. In FirewallSummary the narrow-layout threshold F(580), the bar width choice between F(138) and F(180), and the colour rule (Line while `active` is null, Warn for blocked groups, Mint otherwise) should stay as they are, with only the qualifier changing. The local `mint` colour in OnPaint is a plain variable, not a member of the class, so it needs no change. I must make sure a blind textual replace of "M." doesn't touch it, or anything else that merely ends in M.

Comments and doc text refer to the class by name too. FirewallSummary's `F` helper documents that it passes lengths through `M.Px`. PoolTile says hover blends toward `M.Ink`. The header comment of the helper file describes what `M` holds. Those all need to say `Theme` so the documentation doesn't point at a class that no longer exists. I'll reflow the wrapped comment lines where the longer name pushes them over.

The same substitution has to reach every file that references the class. That covers ActionButton and SurfacePanel in the helper file itself, PoolTile, DisplayPreview, this file, and probably MainForm and the other controls too. I'll search the whole project for `M.` used as a qualifier and still need to check each remaining hit. I should also confirm that no existing type, property or namespace member named `Theme` is already in scope in BELDERIA or inherited by a Control subclass. A collision would resolve `Theme.Canvas` to the wrong thing or fail to compile.

Since behaviour must not change, the key check is that the project compiles with no remaining reference to `M`. Beyond that, a quick visual comparison of FirewallSummary in both its narrow and wide layouts, the profile menu, and the profile dialog at 96 DPI and at a higher scale should show identical rendering. Any existing rendering or snapshot test should pass unchanged. A small test that asserts a couple of palette values through the new name, such as Canvas being (17, 23, 21), would guard against an accidental edit during the rename.